The data-access code in this file and its siblings is cluttered with redundant steps: identity projections on entity sets before filtering, and a `.ToString()` call on a value that is probably already a string. This makes the queries harder to read and review. The lookups should become plain and direct while returning the same results they do today.

Each lookup here (the config row keyed by "clave_maestra_clientes", the `sellalia_web_claves` match on `clave` and `nif`, the `sellalia_web_cabecera` name lookup by `nif`, and the claves lookup by `nif`) starts with `.Select(c => c)` before the `Where` filters. That projection is an identity mapping. Entity Framework should generate the same query with or without it, so I drop it and chain `Where`/`FirstOrDefault` straight off the entity set. Other files in the project have the same pattern and get the same cleanup. This keeps things consistent instead of tidying one file alone.

The only step that could change behaviour is returning `result.nombre` directly instead of `result.nombre.ToString()`. This is fine if `nombre` is a string column, which it probably is. One edge case: when `nombre` is null, `ToString()` currently throws and the code drops into the catch block. After the change the method returns null instead, so callers of the name lookup still need a look. A missing `result` still throws in both versions. A test should check that each lookup returns the same row or name for matching keys and nothing for non-matching ones, and should pin down what the name lookup does when `nombre` is null.